Printing a map does not produce a usable page. The only print test covers a machine without a printer: it expects Print and Print Preview to be greyed out and Ctrl+P to end in the "printing failed" message. Nothing checks that a real print job contains the map. On Mono, text and shapes are drawn in different units on the printer surface, so the page comes out wrong. I want Print enabled, Ctrl+P printed to a file, and the resulting page to visibly show the map, including the root branch's filled shape.

Today `Render` works in hundredths of an inch. It divides the page scale by `UnitsPerHundredth`, translates by the raw margins, scales, and then clips to the page rectangle. That works on a screen preview. Mono's printer surface, though, draws text in points whatever the page unit is, so lines and text disagree on size on paper. The current test never sees this. It only covers the failure path: greyed buttons, two OK presses, and a message that starts with `PrintingFailed`.

I'll set `PageUnit` to `GraphicsUnit.Point` inside `Render`. A points-per-hundredth factor of 0.72 then goes into both the scale and the margin translation, so text and lines share one unit on every surface. I prefer this to correcting text sizes separately, because it would mean special-casing every text draw for one backend. Map units stay as they are, and only the outer transform changes. The page save and clip logic stays the same.

The test needs to exercise a real job end to end. It makes a new document, renames the root, and changes the root to branch type 2, which probably gives it a filled shape. It records the root's `InheritedFillColor` and asserts that Print is enabled. Then it presses Ctrl+P. In the printer dialog it walks down the controls until it finds the "Print to file" checkbox, ticks it, and presses OK. It answers the file-name prompt with a temp `.ps` path. Ghostscript rasterises the file to PNG at low resolution, and the test checks that some sampled pixel matches the fill colour exactly. Sampling every third pixel keeps it fast, and a filled shape is large enough to be hit. The checkbox search has to cope with the checkbox sitting inside nested containers.